The BMI08x plugin no longer builds against the current versions of the shared libraries it depends on. Several identifiers it uses were renamed or reshaped there: the write-response modes passed to sensor writes, the view-manager initialisation parameter, the register-access menu item, the sensor-interface value, and the streaming command constants. The plugin also pulls in namespaces that are no longer available. The plugin should compile and behave as before, doing the same register writes and delays, against the updated library API.

In this file the plugin still uses the old library surface. The post-reset sequences write 0x0a to accel register 0x53, and 0x1 to gyro register 0x16, each with EWriteRespone.Normal, then wait 0x64 ms. InitViewManager is called with a showPanels argument. The dialog-state switch matches MenuItem.RegisterAcces. The file also imports BRIVONORLibrary. The updated libraries probably no longer offer these names. In this file, Normal is the value that goes to WriteRead, and the menu member now has its correct spelling, RegisterAccess. The view-manager flag is now called isCustomDockVisibility.

The fix is a mechanical rename. I map each old enum value to its new one and keep every address, data byte and delay exactly as it is. I don't add wrappers or shims. That would hide the API shift without removing the dependency on it. The mapping is not one-to-one across the plugin. Here Normal becomes WriteRead, as WR_REG_UPDATE and WriteResponseOn do elsewhere. Disable becomes WriteOnly. I should check that WriteRead really carries the old response-waiting meaning of Normal. If it actually triggers a read-back, then these register-0x53 and 0x16 writes gain bus traffic before the 100 ms pause. The showPanels→isCustomDockVisibility rename also needs checking: the new name may mean something else, and false may not still leave the panels hidden at start.

Other files need the same treatment. They rename the streaming constants, change SPI3 to SPI, change EWriteMode.Normal to NormalMode, and drop dead usings such as SensorSettings and XMLFiles. Any remaining reference to the removed BRIVONORLibrary also needs a look. A test should cover three things. After a reset the same register bytes go out in the same order with the same delays. Toggling the register-access dialog still checks its menu item. The panels start with the same visibility as before.